The lease list view code has needless noise: it casts leases to object before storing them in a list item's Tag, and the lease-removal code uses a one-letter variable for the scope. This is part of a wider naming and readability cleanup in the DHCP viewer. Behaviour must stay exactly the same.

In two places that build list items for fancyListView1, the lease is assigned to item.Tag through an explicit (object) cast. Tag is already typed as object, so the cast adds nothing and only clutters the line. In the removal handler, a DhcpScope is created and held in a variable named x, then used to call DeleteLease. The name tells a reader nothing, while the same handler already uses l for the lease. I'll drop both casts and rename x to scope. Other files in the same cleanup get similar treatment: shared handlers lose names tied to a single control.

None of this changes behaviour. The implicit conversion to object produces the same reference. Later code reads the Tag back with an "as" cast and tells leases from other entries by their runtime type, so that still works. The rename is local to the one method. The order in which DeleteLease and then DhcpScope.RaiseLeasesReload run stays the same. No new test is needed beyond confirming that the project builds and that removing a lease still refreshes the view.